When an order is closed and delivered on a term payment plan, the customer's used credit gets overwritten instead of increased: any credit already in use is ignored, so the stored figure ends up as only this order's total. Closing an order should add its total to whatever the customer already owes, so credit limits stay accurate.

In frmFechaOS, the block that updates the customer's used credit creates a new clnclientes, sets codcliente to codcli, and reads limitecreditousado straight away. The object is never loaded from the database. The field is probably empty or DBNull, so novolimite stays 0 and the later sum writes back only the order's value. The stored usage is lost. The smallest fix is to call objCliente.buscar() right after setting the code, before the IsDBNull check. I still need to confirm that buscar() fills the object from its codcliente. I prefer this to a separate query, because the class already knows how to load itself and the rest of the block can stay as it is. A customer whose usage is genuinely NULL should still start from 0, and the existing IsDBNull check covers that.

The term-payment close test needs a stronger check. It should set the order's customer to limitecreditousado 500 before the order is closed, then assert 800 after closing the 300,00 order. That fails today, because the current code would leave 300.